Several PowerPoint exercise classes, including AU2x5318 and its sibling units, refer to Office types through a bare `PowerPoint.` qualifier: presentations, shapes, shape ranges, custom layouts, window states and view types. That short name no longer reliably means the Office interop library inside this project's namespaces, so these units fail to build or pick up the wrong meaning. Every such reference should clearly mean the Microsoft Office PowerPoint interop types. Grading and setup behaviour must stay exactly the same, so the exercises keep opening, tagging and scoring files as they do today.

Right now AU2x5318 declares its presentations as `PowerPoint.Presentation`, its groups and shapes as `PowerPoint.Shape`, and its range as `PowerPoint.ShapeRange`. It also passes `PowerPoint.PpWindowState.ppWindowMaximized` when it maximizes the window in Init, and `PowerPoint.PpViewType.ppViewNormal` when it shows slide 1 in InitComplete. The private helpers CountGroup, CubesinGroup and IsFormDeleted318 use the same short form in their parameter types. All of this relies on `PowerPoint` resolving to `Microsoft.Office.Interop.PowerPoint`.

The likely cause is name lookup. The project has its own namespace segment `Powerpoint`, and the Imports line in AU2x5214 shows it under `Jalralor.Editions.Mediaplus.Components.Office.V2010`. VB is case-insensitive, and it searches the enclosing namespaces before file-level imports. So a bare `PowerPoint.Presentation` inside these classes can probably bind to the project's own namespace and not to the interop assembly. I still need to confirm that these classes actually sit under that namespace. Even so, the same pattern across several units points to a shared cause and not a local typo.

I will write the full `Microsoft.Office.Interop.PowerPoint` in every place a type or enum is named. I could instead add an import alias such as `PowerPoint = Microsoft.Office.Interop.PowerPoint`. But if the enclosing namespace wins over imports, the alias would probably be shadowed the same way, so that does not fix the ambiguity. Renaming the project namespace would spread far beyond these units. Writing the full name is verbose, but it is unambiguous and does not touch anything else. I could also use `Global.` for extra safety. That seems unnecessary unless some nested `Microsoft` namespace exists, which I should check for.

Some things are unaffected. `MsoAutoShapeType` and `MsoTriState` come from Office Core, not PowerPoint, so they stay as written. The resolved types are identical, so the Optional ByRef `oGroup` default of Nothing in CountGroup behaves as before. Callers passing `ActivePresentation` or the result of `Presentations.Open` need no change. The logic also stays the same: the window is maximized only when Open returns a presentation, slide 1 is shown in Normal view before tagging, and the result object is still replaced before the Try in Test. Only the spelling of type names changes.

The same edit has to go into the sibling units. AU2x5319 has `oCustomlayout` and the Init, InitComplete and PreTest locals. AU2x5214 has the working presentation, the window state, and the slide 2 view in InitComplete. AU2x5211 has `oCustomLayout`, `oPres` and the window state. AU2x5211's `oCommon As New Common` should also be written as `Tools.Common`, probably for a similar lookup reason. In AU2x5214 the `Inherits` target can use the shorter `AssignedUnitModel`. That only works if an import or the enclosing namespace supplies it, which I will confirm at build time. Afterwards I should search the whole project for any remaining bare `PowerPoint.` or `Powerpoint.` type references.

The main check is that the solution compiles with no ambiguity errors or warnings for these units. After that, a behavioural run of one exercise should confirm nothing moved: Init opens the destination copy and maximizes the window, InitComplete lands on the expected slide in Normal view, and Test produces the same score on a known answer file. For AU2x5318 in particular, CountGroup should still find the group on slide 1. CubesinGroup should return True only when all six square names are present.